The tests have no way to exercise the upload to the website, because the tests only ever get a fresh main database and schedule database. The test setup should also create a fresh copy of the website's database from its shipped SQL. Then the year forms, including the upload, can be tested end to end without a live server.

Right now the helper that builds test databases makes a new folder with a year subfolder. It fills DB_Main_B.accdb and 2026_2027/DB_Schedule_B.accdb from their shipped SQL scripts, then makes that folder the current directory so the App.config paths resolve there. The upload code used to hard-code a remote connection string for the website. It now reads "sConStrOnline" from configuration. That means a test config can point it at a local file, but only if such a file exists in the test folder.

So I'll have the helper also build TimeTableDb.sqlite from TimeTableDb.sql, in the same way as the other two. I'll update the summary to list all three databases. Probably the test App.config's sConStrOnline must name that file, and that still needs a look. A test should upload and then query the website's database through that same connection string. It should check the row counts in the TTB_ tables and that the identity-linked rows point to each other correctly.